Several scripts still cast the result of Unity's Instantiate, either with (GameObject) or with "as GameObject". These casts are redundant, add noise, and earn warnings from the IDE. The calls should read as plain assignments from Instantiate, with the same objects created as before.

In LevelEditor, the prefab picked from PrefabList and PatternHodler are both passed to Instantiate. Each result is cast to GameObject before it is stored in createdObj or host. PatternEditor and AxesSystem do the same with "as GameObject". These variables are probably typed as GameObject, so the generic Instantiate<T> overload is probably chosen and already returns GameObject. That makes each cast a no-op. Dropping the cast is safe only if the argument is typed as GameObject. If any of them were typed as Object, the non-generic overload would be picked and the assignment would stop compiling. I still need to check the declarations of PatternHodler, number and the element type of PrefabList.

I'll remove the casts in every file at the same time, so the style stays consistent. Nothing else needs to change. GameObjectDragger is still added, parenting still works, and the XML loading is untouched. The existing int.Parse risk on the index string stays as it is and is out of scope. A test should confirm that spawning from the editor still yields a GameObject carrying a GameObjectDragger. It should also confirm that AxesSystem still produces its labelled number copies.